The finance cash dialog handler no longer builds. It still refers to the old Conto namespaces for the licence reader and the cash data-space names. It imports RalbeRio.Link.AttachmentsDataSet as if it were a namespace, and it uses RecResults members that the shared enum has dropped: NoChange, Updated, Modified, Other and OK. The bank, payable and browser handlers are being moved to the consolidated RecResults values in the same pass. This handler needs the same treatment so the finance module compiles again and reports dialog outcomes with the same vocabulary as its siblings.

The handler has four entry points that open the cash voucher dialog: the timestamp-checked ShowDialog, the creation path, opening by id, and opening by avatar. All of them except the timestamp-checked ShowDialog, which calls SafeShowDialog on its own dialog, funnel into InvokeDialog. Each one checks rights and, for a new voucher, the demo limit. The qualifier `Conto.Data.LicenseReader` no longer resolves, and neither does `Conto.Finance.Cash.FinanceCash.DataSpaceName`. The result tracking relies on RecResults.NoChange as the "nothing happened yet, go ahead" sentinel, Updated for a timestamp mismatch, Modified for a saved or modeless dialog, and Other for an abort or a missing right. None of these names exist in RecResults any more, judging by the sibling handlers, which now use Initial, Success, Changed, Aborted and Deleted.

The qualifiers are the simple part. `Conto.Data` becomes `RalbeRio.Data`, and the data-space helper becomes `WelnoLix.Cash.FinanceCash`. I spell that out in full rather than rely on the `using WelnoLix.Cash` import, because inside the `WelnoLix.UI.Cash` namespace a bare `FinanceCash` is probably ambiguous. The existing unqualified `Data.LicenseReader` calls need `Data` to mean RalbeRio.Data. Since something named Data may well be closer in scope, I add a file-level alias rather than rewriting every call site. AttachmentsDataSet is a type, not a namespace, so its import has to become `using static` for its nested types to stay reachable. The `WelnoLix.Util` import goes as well, since it is probably stale.

For RecResults I follow the mapping the other handlers use, not a one-to-one rename. The starting sentinel NoChange becomes Initial, which matches how the bank and browser handlers start from Initial and only invoke the dialog while the state is still Initial. In this file the timestamp mismatch, formerly Updated, becomes Success. The bank handler maps its mismatch to Changed instead, so I should check whether callers of this handler rely on telling the two apart. A saved or modeless dialog, formerly Modified, becomes Changed. The initial value in InvokeDialog, formerly OK, becomes Success. I map Other, used for a missing right, a hit demo limit, a DialogResult.Abort or the finance plugins failing to load, to Initial here.

That last mapping is the edge case I am least comfortable with. In the by-id and by-avatar paths, a failed detail-right check sets the result, and the very next check asks whether the result is still Initial before calling InvokeDialog. With the rights failure now also producing Initial, that guard no longer tells the two cases apart. The bank handler uses Aborted for the same situation. So before settling on this I need to confirm whether a no-rights result really falls through into the dialog.

Other places need a look too. Callers of ShowDialog, the creation path, the by-id and by-avatar openers and InvokeDialog probably branch on the old members, and their comparisons have to follow the new mapping. The modeless branch still reports Changed before the user saves anything, and its comment still speaks of Modified, so the wording should match. The comment above the plugin check still says Other.

A test should pin down these outcomes. A missing detail right returns without opening the dialog. A timestamp mismatch is reported without opening it. A modal OK returns Changed after GetProperties has run. Abort and a failed plugin load return the non-success value. A caller looping on "open while Success" stops where it is meant to. It should also check that the file compiles with the new namespace qualifiers and the static import.